When a user signs in to a social network for the first time, the get-user-data analytics event does not name that network, and the server refresh probably does not classify the login as a first connect. Both should be correct, because the change type decides which progress the server receives.

Today RefreshSocialData sends the get-user-data event before it assigns _socialData.Type. The event's prefix and label therefore still reflect the empty earlier state. Separately, RefreshData calls DetectUserChangeType(response) after the login has already run RefreshSocialData. That method compares the response against the stored identity, which by then is the new login itself. A first sign-in is therefore probably misclassified, and UserDataHolder may put the wrong progress into the message.

I'll move the analytics call to after Type is set. I'll also classify the change type right before RefreshSocialData, keep it in a nullable field, and let RefreshData consume it once and clear it. Computing it inside RefreshData isn't enough because, for a login, RefreshSocialData has already overwritten _socialData by then, while refreshes that are not logins keep calling DetectUserChangeType there. The test boots the worker against the server and logs in with VK. It captures console output through MapTests.Printed, which has to stop being private. It asserts that the output contains the get-user-data event with label "vk" and "ChangeType: FirstConnect".